On devices whose system locale uses a comma as the decimal separator, rectangles built from path data are placed or sized wrongly, or fail to parse. The "x|y|z" point strings use dots, so they must be read the same way whatever the device locale is.

OkPfb_Rectangle splits okLine._pathData on '|'. It builds two Vector3 values from the last six entries: the final three give one corner and the three before them give the other. It then hands both to set_Rectangle. Each float.Parse call uses the current culture. Under a locale such as German or French, a value like "12.5" is either rejected or misread, because the dot is not the decimal separator there. The data itself is written with dots, so the parse has to be culture-independent. I will pass CultureInfo.InvariantCulture to each of the six calls and add the System.Globalization using. Setting the thread culture globally is the other option, but that would change formatting in every other part of the app. An explicit per-call culture is also what the Line, Equipment and Player prefabs are switching to.

I am not adding a length check like the one in OkPfb_Line. Paths with fewer than six entries still throw, the same as today. A test should switch CurrentCulture to something like "de-DE", feed a dotted path, and confirm that both corners come out exact.